The WorkManagement collection classes no longer compile: the interfaces that their callers and derived types use are missing, and several files import namespaces that nothing here uses or that may not resolve. The project needs to build again without changing how the collections behave.

The work-application collection base is one of many WorkManagement types in the same state. Related classes, such as TaskPlantEquipmentCollectionBase, already list an interface named after themselves in their declaration, and the user-defined WorkApplicationCollection side needs a base interface to extend. No declaration for the base interface exists, so the references fail. The file also imports Logging, Config, Business.State, Security.DataHiding and CoreObjects, which the file probably does not use. Any of those that no longer resolves is a further compile error.

I want the smallest contract that fits. I declare IWorkApplicationCollectionBase beside the class and derive it from IComponentCollection, leaving the body empty, so that no members are invented ahead of need. I drop the unused usings rather than restoring whatever namespaces they once named. The same pattern has to go through the sibling collection files. The real test is a clean build. A check that the collection can be assigned to IComponentCollection through the new interface would also be worth having.